The term-registration test types in fixed Persian-calendar dates (1403/01/01 to 1403/03/31) for Term_BeginDate and Term_EndDate. It should register the term with the dates the form already renders, so the test follows the real user path and doesn't depend on hard-coded calendar values.

Right now the test signs in as "Company" and builds a unique term name from the user name. It posts from /Company/Term to /Term/Register with the name and two hard-coded dates, then finds the term through Edu_Term.SelectAllDepartmentTerms and checks it appears on the last page of the list. Supplying literal dates probably overrides what the page pre-fills, so the test exercises a path a real user rarely takes. It also ties the test to a specific year, which may fall outside whatever range the form or the term rules accept.

I'll send only Term_Name and let user.Send submit the remaining fields as the form renders them. I'll add a comment noting the dates come out as today. This depends on Send posting unlisted fields with their rendered values, which I should confirm. The rest of the test stays the same: the lookup by name, and the page index computed as (count + 19) / 20 because a new term is last and there are 20 per page. One thing still needs a look: whether a begin date equal to the end date is accepted. If it isn't, registration fails and the term lookup or the Contains assertion will catch it.